Leaving the options screen with the Escape/back key does not behave like pressing its close button. A graphics quality switched in the options is not applied when the screen is dismissed with the back key. Back should close the screen the same way the close button does, new quality included.

Today the options test only opens settings from GUIIntro, presses Escape and checks that optionsView animates out, so it pins down nothing about what happens to settings on the way out. The back key probably goes through a generic screen-back path rather than the options screen's own close routine, and that routine is what applies the pending quality. So a quality picked with GUIScreenOptions SwitchGraphicsQuality is lost when the user backs out. I'd rather send the back key through the close button's logic than repeat the apply step in a second place, so the two exits can't drift apart again.

The test should switch quality once, press Escape, wait long enough for the close and the apply to finish (3 seconds, not 1), then assert that optionsView is IdleOut and that QualitySettings.GetQualityLevel() is 3. That assumes one switch lands on level 3 from the default, which I still need to check.